Filter items built on the content presenter need their template, and their text fallback, to present something other than the raw content, such as a filter model made for the item's field. Today the presenter always uses the raw content for template selection, the view's BindingContext and the label text. Subclasses have no way to substitute what gets shown, so model-bound filter templates cannot work.

Right now UpdatePresentedView works only from contentInternal. It passes it to a DataTemplateSelector, makes it the BindingContext of the created view, uses it directly as the content when it is a View, and otherwise puts its ToString into DefaultLabel. The new filter items want their templates bound to a FilterModelBase, whose Value, FilterValues and Item properties the default templates bind to. They do not want them bound to whatever was set as Content.

I'll add an internal virtual ActualContent that returns contentInternal by default. UpdatePresentedView will read it at every point where it now reads contentInternal. Existing presenters behave exactly as before, and a subclass only overrides one property. The alternative is overwriting contentInternal from the subclass, but that would lose what the user actually set.

When ActualContent changes without Content or ContentTemplate changing, the subclass must trigger an update itself, and I still need to check how it can reach UpdatePresentedView. Tests should pin down that a template created through an override gets the override's value as its BindingContext, and that the base class with no override shows the raw content unchanged.